When the delivery method is SUPPORTEDPUSH or POLICY and no method has been selected yet, the check for whether portal grouping is enabled fails instead of returning an answer. It should treat the missing selection as grouping being off, so the scheduler UI keeps working until a method is picked.

IsPortalGroupingEnabled only consults the selected method for SUPPORTEDPUSH and POLICY. It casts DeliveryMethod._eDeliveryMethod to EAgentBehavior and reads the APMType value, returning false when that value is 1. The summary comment says a method must be selected. The code never checks that, so when DeliveryMethod is null, dereferencing it probably throws a NullReferenceException. Nothing in the lines shown stops the method from being called before a selection exists.

The smallest fix is to short-circuit on DeliveryMethod being null inside the same condition that already returns false. A missing selection then behaves the same as APMType == 1. I'm not guarding against _eDeliveryMethod itself being null, or against the cast failing; that can be looked at separately if it turns out to matter. I'll also rewrite the comment so it states that no selection turns grouping off. A test should cover SUPPORTEDPUSH and POLICY with a null DeliveryMethod and expect false with no exception. It should also check that an APMType of 1 still gives false.